The CPU monitor misbehaves in two ways. Calling StartMonitoring a second time leaves the earlier monitoring loop running, so two loops write the same value. The usage figure also counts iowait time as busy, which overstates CPU load on I/O-heavy machines. Restarting should leave exactly one loop running, and iowait should count as idle.

StartMonitoring currently assigns a fresh CancellationTokenSource to _cts without cancelling the previous one. Any loop already running keeps going, and each restart adds another concurrent MonitorCpu loop. The lambda also reads _cts.Token lazily inside Task.Run, so it could pick up a later source if StartMonitoring runs again before the task starts. I'll cancel any existing _cts first, then capture the token in a local before handing it to Task.Run. That way each loop is bound to its own source, and the old one stops. Disposing the old source could be considered too, but cancelling is the essential part. StopMonitoring probably needs a look to make sure it stays consistent.

In the sampling loop, idleDiff uses only Idle, so Iowait ends up in the busy share. I'll difference a TotalIdle value, Idle plus Iowait, on the stats type instead. That property has to exist there already, so the stats type stays as it is. The zero-delta guard stays as it is. Tests should check that a second StartMonitoring cancels the first token. They should also check that totals rising by 400 with idle plus iowait rising by 300 give 25%.